A tidy-up pass is wanted across the game scripts. Several spots use throwaway locals, redundant casts, unused variables and names that shadow inherited members. In MainSceneManager, a local named gameObject hides the component's own gameObject, which is confusing to read. Behaviour should stay exactly the same.

In MainSceneManager, the BeforeGame case stores the result of MiniGolfMundo.InstantiateGolfHole in a bool called flag. That variable is read only once, in the very next line, to decide between GoBackToMainMenu(true) and starting the game music. The call can go straight into the if condition. DestroyWebButton declares a local GameObject named gameObject for the result of GameObject.Find("web"). That name hides the MonoBehaviour's inherited gameObject property, so a reader has to stop and check which object Destroy is aimed at. Renaming it webButton makes the target obvious. The Android-version check that guards the Destroy stays the same.

The same kind of cleanup runs through other scripts. Redundant as and explicit casts after GetComponent<T>() come out, along with unused locals in ScoreState and FontEx, a ternary that is just !enable, and clearer loop and flag names. Nothing should change at runtime. A test should confirm the menu fallback when the hole fails to load and the web button removal on the Amazon-family builds.